The bonus game's end-of-round code has a stray double semicolon after the time-bonus calculation. It compiles, but it is noise that makes the line look suspicious. It should be tidied as part of a wider sweep removing similar leftovers elsewhere.

In BonusGameState, where the round ends, _extraTimeBonus is computed. It is _timeRemaining clamped between 0 and _timeTotal and cast to int when _hasTimeBonus is set, and 0 otherwise. The result is passed to _stats.CalculateScore. The statement ends with "; ;", so an empty statement sits before the trailing comment. C# accepts it and it has no runtime effect. It still reads like a typo and might hide a removed expression.

I'm removing only the extra semicolon and keeping the expression and the "0 unless said so" comment exactly as they are. The score calculation, rank lookup and HUD handoff don't change. Nothing should change in behaviour, so no new test is needed beyond confirming the project still builds. The same cleanup goes into the other classes that have doubled semicolons, such as PathRevealPowerUp, StarTracker and TrekSummaryTracker, so the sweep stays consistent.